A unit keeps listening for the destruction of units that were once in its range, even after it resets its range on re-enable or after one of them is destroyed. Stale or repeated callbacks then reach it, for example when pooled units are reused. Range tracking should only react to units it currently tracks.

When a unit becomes enabled, OnEnable clears m_UnitsInRange and m_UnitsInRangeList. It leaves every OnUnitDestroyed subscription to those units in place. The handler that runs when another unit is destroyed is probably OnOtherUnitDestroyed. It removes that unit from the range collections, but it never unsubscribes either. So each tracked unit keeps a delegate pointing at us. If that unit is pooled and destroyed again later, or if it re-enters range and gets subscribed a second time, we get callbacks for a unit we no longer track, and the handlers pile up.

I'll fix this at both places where tracking is dropped. In OnEnable, I walk m_UnitsInRangeList and unsubscribe from each unit before clearing the lists. In the destroyed handler, I unsubscribe from in_Unit first, before the Contains check. That way the subscription goes away even if the unit is no longer in the set. Unsubscribing a handler that isn't attached does nothing, so this is harmless.

A test should check two cases, with no callback reaching us in either. First, a unit that was in range before a re-enable is destroyed afterwards. Second, a unit that was already destroyed once is destroyed again.